The host scenes lack the scene behaviours that the real scene files hold beside the managers. There is no npc depth scale, the hero has no head or spine bones, and the cable car, marmot and other per-location behaviours are missing. Tests of those behaviours can only run in throwaway scenes. The host scenes should carry these behaviours so they can be exercised where they belong.

Right now the scene builder gives "SceneAreas" an empty TriangleArea array, so ScaleNPC probably finds no SCALE area and npcs keep one size at every depth. The skin maker stops after attaching a child mesh, so the hero "MIS" has none of the bones NPCHeadCtrl turns. Once the cameras are set, nothing location-specific gets built. The behaviour tests therefore build their own small "Behaviours" scene instead of entering the real locations.

I want three hooks in the existing flow. The first fills SceneAreas with a depth-scale area over the ground. The second, per skin symbol, runs after the child mesh. The third, per location file, runs last, after the scene script, because the comment says its Start spawns the hero. The shadow plane goes in every location, and behaviours such as the cable car go only in their own file. The tests should enter the real location and check, for example, that the clouds stay 33 units ahead of the backdrop on x and that the capsule is held in place.